Several pop-art filters go wrong at edge settings, and nothing in the tests catches it. A shift wider than the picture should wrap cleanly. Sky writing should stay inside its box. Shatter's grid should reach the bottom of tall pictures. Speed skater should recolour only where the photo lies. A 360° polar turn should match no turn. A ripple should leave an edge through the centre in place. A sepia polaroid should frame the current photo. Empty clip-art lists, zero mirror lines, one-cell circles and puzzles scattered without shadow should still give an image. Each needs a regression test.

These tests sit beside fixes to the filter sources. The comments name MazeFromClipArt.cs, Mirror.cs, Polaroid.cs, PolarCoordinates.cs, Ripple.cs, Puzzle.cs and RetroPopCircles.cs, and the companion tests name PaintBucket.cs. The existing cases in this class do not reach any of these corners, so a regression in any of them would pass unnoticed. I want one small behavioural test per corner. Each goes through FilterCollection.GetFilter where that works, sets the FilterInfo fields the way a user would, and checks pixels instead of internals.

Some of the probable failures are geometric. For Shift, the default 20 px shift on a 10 px wide picture is exactly two full turns. Filling each column with its own red level lets me check that every pixel in row 0 comes back to its own column. That catches both a modulo that goes wrong and a read past the edge. For Shatter, a 64×400 picture with two 32 px columns shows whether the grid lines stop early, probably because a width is used where a height belongs. So I compare the line at y = 320 with the line at y = 32 and also check that it differs from the source.

For SkyWriting I set Int1 to 50, Int2 to 0 and the font size to 30 on a black 300×100 picture. The text must change some pixels, none of them left of x = 150. The far corner (299, 99), away from the centred text, must stay black. That pins down both the box's origin and its clipping. For SpeedSkater1, a white 215 px photo gets side margins of 10 and a top margin of 12. Inside that rectangle no pixel may keep Color2, and outside it no pixel may become Color3. That checks the thresholded photo is placed exactly where the shapes are recoloured.

The other tests compare two runs or check that something comes out at all. PolarCoordinates at Int1 = 0 and Int1 = 360 should agree within a summed RGB difference of 6. Resampling can round slightly differently, so exact equality would be too strict. For the ripple, each pixel moves along its radius by at most the 5 px wavelength. With a black/white edge at x = 200, the pixel at x = 190 must stay dark and the one at x = 210 light. I sample every fifth row to keep the test quick. SepiaPolaroid is applied to a white photo and then a black one of the same size. A dark centre on the second result shows that a cached sepia image from the first call is not being reused.

The last group only checks that something sensible comes out. An empty clip-art list should fall back to the source like no list does, so the result has more than one colour. Mirror with Int1 = 0 should keep the source size. A 1000×150 photo under BigPicture should not throw. A puzzle with every piece removed and every piece scattered, shadow off, should still show photo pieces, so I ask for more than ten colours. A 400 px circle diameter on the 120 px photo covers a single cell and must still draw. I use the class's Photo() and Colours() helpers, which are probably already defined in this class, so these stay short.

PaintBucket gets matching tests in the effect test class, which needs the System.Drawing.Imaging import for a 24-bit bitmap. A 50% lime global fill over red should give (127, 127, 0), a local fill with a lime brush should give lime, and the blue half should stay untouched in both. Collecting at tolerance 255 should return null, leave the source alone, and list all 12×9 pixels.